The toolkit test host builds its own throwaway audio database: blank one-second clips with the same names on every track and two channels each. That copy can drift from the database the main host uses. Toolkit audio tests should run against the same setup, so their channel assignments match.

Today ToolkitHost.Audio creates an AudioDateBase, fills an AudioDB with one AudioDBItem per TrackType, gives each item the requested clip names as empty AudioClips, hard-codes channel = 2, registers it under "AudioDB", forces SimpleAudioMgr.Instance and steps the engine loop. The main host probably has its own database builder, so the two setups can differ in channel counts or other details. A toolkit test may then pass on a layout the real host never uses. I'll register "AudioDB" from a shared Host.AudioDatabase(clips) and keep the manager creation and the 0.02-second step as they are. I won't leave a second, tweaked copy here, because that would just drift again.

This changes which channels sounds land on. ControParentTests expects "Sound0:提示" and "Sound1:点击" today. With the shared database it should expect "Sfx0:鸟鸣", "Sound1:点击", "Sound2:提示", which probably means the shared database gives Sound more than two channels. That test should check the exact order of the ToolkitHost.Playing() output. Other ToolkitHost.Audio callers that assume two channels per track still need a look.